Calling RetryRetourAvecErreurAsync with the IntervalleFixe mode and calling RetryIntervalleRetourAvecErreurAsync go through different retry runners, so "fixed interval" retries behave differently depending on the entry point. Both should share the same fixed-interval behaviour, differing only in interval and time limit.

Right now RetryIntervalleRetourAvecErreurAsync builds a FixedIntervalTaskRunner from a FixedIntervalRetryOptions holding the caller's intervalle and tempsAttenteMaximal, and its comment says the IntervalleFixe path of RetryRetourAvecErreurAsync goes through RetryTaskRunner instead. Two runners for the same idea is the source of the inconsistency: anyone picking the enum-based entry point gets different waiting and stopping rules than the explicit overload. I would rather route the IntervalleFixe branch through FixedIntervalTaskRunner with default FixedIntervalRetryOptions than add a fixed-interval mode inside RetryTaskRunner, because the fixed-interval logic already lives in one place and a second copy would drift again.

The main edit is in RetryRetourAvecErreurAsync's IntervalleFixe branch. I still need to check what the default options are and whether other modes depend on RetryTaskRunner staying as it is. Here only the comment needs updating so it states that both paths use FixedIntervalTaskRunner, the overload with the caller's values and the enum path with defaults. A test should pin down that IntervalleFixe retries until success or until the default time limit, waiting the default interval between attempts.